The lose screen does not react to input. After a failed stage, the player can tap neither "retry" nor "back to stage menu", and nothing animates while the next scene loads, so they are stuck. The screen should accept a tap on the first button to retry the same stage and a tap on the second to return to the stage menu. It should ignore accidental taps for a short moment after appearing, as the win screen does, and show animated loading text during the switch.

Right now LoseMenu builds its GUI in setup: it sets up the buttons, the percentage GUIText and soundPlayer, and it loads the reload sound. It also has a loadScreen method that sets off Application.LoadLevelAsync. But there is no per-frame code, so no touch ever reaches loadScreen and the loading text never changes. The fix is an Update modelled on StageMenu's new one. While not loading, it reads Input.touches and counts only a touch with fingerId below 1 in the Began phase. If that touch falls inside button[0].pixelInset, it calls loadScreen(2) to retry. If it falls inside button[1].pixelInset, it calls loadScreen(1) for the stage menu. Either way it plays RELOAD_SOUND. While loading, it cycles "loading." through "loading..." by thirds of Time.realtimeSinceStartup % 1, the same as the stage menu does.

A touch that lands in the same frame the screen appears could otherwise trigger a button, so I record pressTimer = Time.realtimeSinceStartup in setup and ignore touches until more than 2 seconds have passed, as the win screen does. I use real time, not Time.time, so it still works if time scale is paused after a loss. Because the loading flag gates input, a second tap after loadScreen is probably ignored, if loadScreen sets that flag; I should check that it does. A test should tap each button after the delay and check which scene loads. It should also check that a tap inside the first 2 seconds does nothing.